Musket muzzle smoke gets a 1.65 s grace period before it is destroyed when the shot effect goes away. That number is hardcoded here separately from the smoke's own lifetime. If the smoke duration changes, the two drift apart and the smoke is either cut off early or left lingering. The grace period should follow the smoke's actual lifetime.

Right now OnDestroy checks whether the smoke object is still active. If it is, it calls Destroy with a literal 1.65f delay, and if it is inactive it destroys it immediately with 0f. That 1.65 has to match how long the smoke effect really plays. Nothing ties the two together, so tuning the smoke in one place silently breaks the other. I want the delay to read the smoke component's own lifetime. MusketeerMuzzleSmoke should expose it as a single constant, Lifetime, so this call and the smoke's own fade both use the same value.

The inactive branch keeps its zero delay, and the null check on smoke stays. The doc comment above OnDestroy still says "1.65 s". It should be reworded to refer to the smoke lifetime rather than repeat the number. In MusketeerMuzzleSmoke, any internal uses of a hardcoded duration probably need switching to the new constant too, and that still needs a look. A test should confirm that destroying the shooter while smoke is active schedules the smoke's destruction after exactly MusketeerMuzzleSmoke.Lifetime.